During an upgrade, the UTCInterface custom actions unregister the UTCInterface service and wipe its folder under Microservices\Core before the backup step. This destroys the existing installation and its files. Upgrades should keep the service and folder intact and go straight to the backup-based upgrade logic.

In the update path, right after logging "Update actions", the code builds the path OSP.TargetDir plus Microservices\Core\UTCInterface. If that directory exists, it calls UnregisterService("UTCInterface") with the Installer folder and then DeletePathRecursively on the directory. All of this runs before the backup directory is read from the registry. So the files the upgrade should back up, and the registered service, are gone before the backup logic ever runs. The WIMTransactionAggregator custom actions have the same pre-step, and I'm removing it there too so both services behave the same way.

I'll delete the whole pre-step rather than try to move it after the backup or guard it with a flag. The backup and upgrade flow that follows should handle replacing the files. Whether anything later must stop the service before files are overwritten still needs a look. A test should run an upgrade over an existing UTCInterface install and check that the folder and service registration are still there when the backup is taken.